The helper in TempoMobile.Core.Helpers that copies the server's login and feature configuration into the app settings no longer fits the rest of Core. It still treats the settings as a namespace, looks up configuration entries by an older set of option ids, and compares the login mode against an older session-type value. The settings, parameter ids and authentication modes now come from elsewhere, and the web client already checks the login mode against them. The helper should build against these and keep its behaviour: Forms login by default, OpenID fields filled when the server asks for OpenID, and minimum lengths applied for Forms.

The helper first sets Forms login as the baseline. It sets `USERNAME_MIN_SIZE` and `PASSWORD_MIN_SIZE` to 1 and `OPENID_LOAD_PROFILE` to true. Then it reads the session-type entry from the configuration list, falling back to the standard type when the entry is missing. For Forms it reads the username and password minimum sizes. Otherwise it reads the issuer endpoint, client id, secret, username claim, scope and load-profile entries and resets both minimum sizes to 1. Further down, if the API assembly version is below the compare version, it forces Forms again with minimum sizes of 1. It then reads the tasks, mandatory pass direction, request deletion and privacy policy entries. All of these lookups go through `eOpciones`, and the login mode goes through `TypeSessionStart.Standard`.

The helper is out of step because `TMSettings` is now a type that holds nested settings classes such as `ConfiguracionSettings`, not a namespace, so a plain `using` cannot reach them. A `using static TempoMobile.Core.TMSettings` does. Configuration ids now come from `eParametroConfiguracion`, and the authentication mode from `ModoAutenticacion`. `TIPO_INICIO_SESION` stores an int, so I cast, as in `(int)ModoAutenticacion.Forms`. The request code in the web client now compares against `(int)...ModoAutenticacion.OpenID`. If the helper keeps its own notion of "standard", the two could drift apart.

I could keep `TypeSessionStart` and `eOpciones` as thin aliases over the new enums. That would leave two vocabularies for the same ids, which is the kind of split that causes this mismatch. I'd rather map each entry directly. The session type becomes `TipoInicioSession`, the minimum sizes `UsernameMinSize` and `PasswordMinSize`, and the OpenID entries their `OpenID*` counterparts. The tasks flag becomes `AccesoTareas`, the deletion flag `EliminacionPeticion`, and the privacy URL entry `EnablePrivacyPolicies`. Those last three names differ in meaning, not just spelling, from the old ones. I still need to check that their numeric values match the ids the server sends, because the lookup compares `c.Id` against the cast enum. I'll also drop the `WebClient.PCL.Models` import. Other Core files now spell out `WebClient.PCL.Models.Recursos` and `eEstadoMarcaje` in full, which probably means names in that namespace collide with Core's own models.

Edge cases stay as they are. A missing session-type entry still yields Forms, and `Convert.ToInt16` of the stored value must line up with the enum's numbers for the Forms branch to be taken. The OpenID branch still overwrites the minimum sizes with 1 even when the server sends them. The older-API fallback must still win over whatever the server returned.

The same namespace-to-static-import switch runs through the services and the web client, and the cleanup of imports that no longer resolve runs through those as well as the calendar month model and the web API helpers. Those need to move together or the project won't build.

A test should call `VolcadoDeConfiguracionDeLoginASettings` with `ApiAssemblyVersion` set high enough to skip the older-API reset. An empty list should give Forms. An OpenID list with session type "9" should give OpenID, the issuer and client id, the default scope "openid offline_access ", the callback redirect and load profile false. It should also give a username minimum of 1 even though 5 was sent. Repeating the same list should return false. A Forms list with "0", 4 and 6 should give minimum sizes 4 and 6 and an empty issuer.